When two convex hulls collide and the separating axis is a face normal, the case where the other hull rests on that face along a single edge has no proper manifold. A box lying on its edge across another box's face, for example, gets no stable two-point contact. We want a two-point manifold for this face-versus-edge case. The touching edge should be limited to the reference face's extent, and each end should carry its own depth and a stable feature id. This gives the solver two well-separated points with consistent ids across frames, so resting contact does not rock or jitter.

The manifold code for convex hulls already carries the pieces this case needs: rotation helpers, a check that a face is the supporting face, side axes, a clip step, endpoint classification, witness-depth validation and point construction. The tolerance constants are in place too, for example DepthAgreementRaw and MaximumPromotedDepthRaw. What it lacks is an entry point that takes a face-axis SAT result and turns it into a two-point edge manifold. Sibling builders handle the nearby cases: a single vertex on a face, edge against edge, and face against face. The face-against-face builder deliberately fails when the faces are not nearly parallel, so an edge lying across a face falls between them. I am adding TryBuild here with the same signature as the vertex builder so the dispatcher can try both.

The flow follows the vertex builder closely, which keeps the two easy to compare. First I decide the reference side from contact.AxisKind and reject any axis that is not a face axis. Then I check depth, the unit normal, topology shape and the face index. The face index has to stay under 1024 so that it fits the feature-id packing. After that I rotate both vertex sets and flip the normal when B is the reference, because then the face's outward direction is minus the contact normal. I confirm that the face really supports along that outward direction and require a unique support edge on the incident hull along the inward direction. If the support is not unique, it is a vertex or face contact and belongs to another builder, so this one fails instead of guessing.

For clipping, I compute world-space points for the face loop and build a side axis for each edge. The winding of face loops is not guaranteed, so each axis is oriented outward by testing it against the vertex two steps along the loop and negating it if that vertex lies on the positive side. A zero axis means a degenerate face and makes the build fail. I classify each endpoint's ownership first, meaning whether it lies in the face interior or on an edge or corner. That ownership then goes through clipping, so each clipped end keeps a tag saying which reference feature it lies on. Both clipped points are then checked again against the face. Clipping works with exact fractions rather than fixed-point parameters, so both ends are computed from the same segment without extra rounding.

Each end carries its own depth, but the overall manifold depth stays the SAT depth. To keep the two consistent, I compute the separation along the outward direction at both clipped points and require the deeper one to agree with contact.Depth through TryWitnessDepth. If it does not, the edge probably is not the real witness, and failing is better than reporting a depth the SAT step disagrees with.

Feature ids come from the incident edge and its two endpoint vertex features, combined with the reference ownership. If both points end up with the same feature id, the manifold would collapse to one point, so I fail and let the one-point path take it. The final order is fixed by Compare, which makes the result independent of clip direction.

Tests should cover several things. A box edge resting across a box face should give two points with distinct ids and the right depths. An edge partly hanging off the face should be clipped to the face boundary. Swapping A and B should produce the same manifold with the normal sign handled. A tilted edge should give unequal per-point depths whose maximum matches the SAT depth. The builder should reject a vertex-only contact, an edge axis, and a face-to-face contact with a non-unique support edge.